Home's task tile cannot be used yet. Clicking it does not bring up the task window, so a player cannot switch between the daily and story tabs, see the story tasks with their progress, claim the rewards of the ones already reached, or follow a not-yet-reached task to where it can be done. The window and its rows need to be set up so the tile opens them. Each tab button should show its own list, every row should offer claim and go actions and its two reward icons, and the window should close. Story progress depends on these claims and their rewards.

The registration entry point already sets up the story map, the theater and combat, but nothing sets up the task window. Without its prefab, the parts under it and their listeners, the task tile has nothing to open. I am adding one more registration step at the end of that sequence, alongside the others. It registers the DailyTaskRoot prefab with DailyTaskView and a Canvas, and wires BtClose to OnBtClose.

The tabs need care. DailyTaskView holds arrays of open and closed tab buttons, lock objects and red dots. I register each of these as a ref that lists its two paths in order, Daily first and then Story, so each array index matches a tab. A loop over the two tabs gives each Open and Closed node an Image and a Button. Only the Closed button gets a listener, ChangeShowType with the tab index i, because clicking the tab that is already open should do nothing. I could write the six registrations out by hand, but the loop keeps the daily/story index in one place, so it cannot drift from the order of the ref arrays.

The list is a LoopVerticalScrollRect at _LoppScrollRect. The name looks misspelt, but I keep it because the view and the test both use it. Its prefabSource is set to a LoopScrollPrefabSource named DailyTaskItem, so the rows come from the item prefab. I register that prefab with DailyTaskItemView and an Image. Its _getButton and _goToButton get an Image and a Button each, and rewardIconLeft and rewardIconRight each get an ItemIcon. Anything the row reads beyond these parts, such as the title and progress text, still needs a check to make sure the view finds it.

A test should open the window from the Task tile and check that the view is DailyTaskView. It should then click Tabs/Story/Closed and expect the story texts such as "Reach team level". Next it claims up to six _getButton under the rows, closes the reward window each time, and checks the claim counts against the server's GotList and that the diamonds grew. When the role has fewer than three heroes, the "Have " row should offer _goToButton and no _getButton. Finally, BtClose should close the window without exceptions.